Several test classes each have their own copy of the same timer loop. The loop waits for modal windows while an action runs, records their text, answers them, or passes them to the test. The copies have already drifted apart: some skip hidden windows and some do not, and they format the recorded text differently. The wanted outcome is one shared behaviour that every copy uses, so that fixes apply everywhere.

Guida in ClientiTests starts a 100 ms timer while Azione runs. It remembers the forms that were already open. For each new modal, visible form, it first offers the form to Pilota. If Pilota declines, it records "title|message" and sets DialogResult to Risposta. The message comes from the Mono msgbox_text field when that field exists, and otherwise from the texts of the form's controls. ModuliGuida, UtilitaTests, MaterialiTests and ConRisposta in TestAmbiente each repeat this loop with small differences. I will replace all of them with a single ConFinestre in the TestAmbiente module. It takes an optional guide function, a flag that records only the message, and a ParamArray of answers where the last answer also covers any later windows.

Guida then becomes a single call: ConFinestre(Azione, Pilota, False, Risposta). The Visible check, the one-time-per-form rule, and the title|message format stay as they are today. After the call, the Errori handling is unchanged. A test should check that a window Pilota declines is recorded and answered with Risposta. It should also check that a window Pilota handles is neither recorded nor answered.